The item browse screen has no camera. Its camera flags are hard-wired off, so a user browsing items for an order cannot scan a barcode to find an item. The order screen already supports scanning. Browsing should offer the same camera toggle. A scanned code, including a UPC-E read, should narrow the list to the item whose number or any of its UPCs matches. When the order's "camera popup" parameter is set, the camera should open as soon as the screen first appears.

Right now ItemBrowseViewModel derives from BaseViewModel, and AllowCameraScanning and CameraScanVisible are read-only properties that return false. The camera area never shows and nothing handles reads. OrderViewModel has its own camera plumbing: a backing field, a CameraScanVisible setter that fires OnCameraVisibility, a CameraCommand toggle, and a Scanned handler. Copying all of that into the browse screen would duplicate it. So I'm moving the shared part into an abstract CameraViewModel. It holds the visibility toggle, CameraCommand, and a CameraView factory whose CameraScanView starts and stops with the visibility and hands its reads to an abstract Scanned. Both view models then derive from it, and OrderViewModel drops its copy and overrides Scanned. The views that used OnCameraVisibility probably need to build their camera through CameraView instead, and that needs a look.

In the browse screen, Scanned expands a UPC-E read to UPC-A with Barcode.ExpandUPCE0, as the order screen does. It then looks through the item details in `all` for a matching Number or UPC1 through UPC4. Details can be null, so the lookup must skip them. On a match the filter becomes the item number; otherwise it falls back to the scanned code (expanded if UPC-E), so an unknown scan still shows what was read. I set SearchText, raise NotifyPropertyChanged for it so the entry shows the value, and call refresh. ViewAppearing already reloads on later appearances. On the first appearance only, it sets CameraScanVisible from order.ParameterReader.CameraPopup, so returning from another screen does not reopen a camera the user closed.

A test should scan a UPC of a listed item and expect the list narrowed to that item's number. It should also scan a UPC-E form and expect the same result. Finally, with the camera-popup parameter set, it should check that the camera is visible when the screen opens.